The static data tables in GirlSetting are hard to read and review. The attack-cycle multiplier table mixes one-line entries with entries spread over several lines. The girl base data, the extra-girl data and the drop-item odds each put a long initializer on one very long line. Edits to a single value are hard to spot, and comparing neighbouring characters is tedious. I want these tables laid out consistently and readably. Every key, value, price, rank and odds figure must stay exactly as it is, so game behaviour does not change at all.

Today the `battleMemberCountAttackCycleMagnification` dictionary maps party sizes 1 to 25 to an attack-cycle multiplier. Sizes 1 through 19 get 1.5f, 20 through 23 get 1.78f, and 24 and 25 get 1.9f. The data is fine, but the layout is a patchwork. Keys 19, 23 and 24 are written in the expanded style, with braces, key and value each on their own line. The rest are packed several to a line, and 25 stands alone in compact form. The string-keyed tables `girlBaseData2`, `girlBaseData`, `exGirlBaseData` and `exGirlBaseData2` each put a whole object initializer on one line, over a hundred characters wide. The entries with more than one element in `dropItemSetting` do the same.

The problem is only presentation. The mixed style in the multiplier table means a reader can't scan down a column to check where the thresholds change. The very long lines in the girl tables wrap badly in editors and produce diffs that hide which field moved. Nothing in the logic is wrong. I should not touch any value, key, type or initializer order.

For the multiplier table I'll use the expanded style the table already uses for 19, 23 and 24 and apply it to every entry. One style throughout is better than a third style, and matching what is already there keeps future edits consistent. It makes the table long, but each key/value pair becomes easy to find and change on its own. The other option was to compact 19, 23 and 24 to match the majority. I'm not doing that, because packing many pairs per line is exactly what makes threshold changes easy to miss.

For the object-initializer tables, full expansion would turn every property into its own line and bury the fourteen characters under noise. There I'll only wrap. The key, type, and the first few fields stay on the opening line, and the remaining fields continue on indented lines grouped by meaning. In `girlBaseData2`, the attack stats go first, then the four rank strings, then price type and price array. In `girlBaseData`, the name and image texture go first, then icon, image file and effect. The extra-girl entry keeps its four parallel arrays paired two by two. Each drop-item entry gets one `DropItemSettingBase` per line after the first. The braces stay where they close today, so the structure is unchanged.

The main risk is a slip while retyping. Changing a value by accident, such as turning 1.78f into 1.5f or changing a price like 100000, would alter balance silently. Dropping a key would make a later lookup throw. Duplicating one would make the static dictionary initializer throw when the type loads. I'll check that the multiplier table still has exactly keys 1 to 25 with the same three values at the same boundaries. Each girl entry must keep its rank letters, absence-time rank strings, price type and two-element price array. The Japanese names and effect names must stay byte-for-byte the same. Nothing else in the class or elsewhere should need to change, because all of these remain the same fields with the same initial contents.

A test should pin the data, not the layout. It should assert the multiplier for each party size from 1 to 25, with particular attention to 19, 20, 23, 24 and 25 around the thresholds. It should check that the tables load without error. For a sample of keys, it should check that the looked-up settings match the expected attack base, ranks and prices. The drop-item odds must still sum to 100 for keys 1, 2 and 3.